Starting a second game in the same session carries state over from the first. After a game over, or after the story ends and the player returns to the logo, the new game's HUD still shows the previous run's score instead of "SCORE: 0". Reaching the ending a second time does not start fresh either: the credits do not scroll again from the top and the ending music does not play again. Each new game should start clean, with a zero score and an ending that behaves like the first one.

When the game returns to the start, a reset routine rebuilds the PressStartScreen, StoryScreen and GameOverScreen and sets levelIndex back to -1. It leaves two things alone. The first is the GameFinishedScreen, which keeps whatever state the first ending left in it. That probably includes the credits' scroll position and whatever marks MaisonEnd.mp3 as already started, so a second ending neither replays the music nor scrolls from 360 again. The second is Level.TotalScore, which is static, so the accumulated score outlives the run that earned it.

The fix belongs in that same reset. I will construct a new GameFinished there, as the other screens already are, and set Level.TotalScore to 0. I could instead add a reset method to GameFinished and clear its fields by hand. But every other screen is simply rebuilt, and rebuilding this one means no field can be missed. I only reset TotalScore, not LevelScore. The test seeds LevelScore with 100 and expects "SCORE: 0" in the next game, so the level score is probably folded into the total, or rewritten, along the way. I still need to confirm that against how myScoreString is formed.

The tests should pin down both paths. For game over, I seed LevelScore at 100, lose all lives, get back to the logo, dismiss it and load the next level, then check the HUD reads "SCORE: 0". For the ending, I loop through it twice from room 19. Each pass checks that the credits sit at 360 after 20 steps and reach -1094. It also counts the "playing MaisonEnd.mp3" lines in the console, which must equal the pass number, so a second play is actually proven. Space must then return to the logo and stop the music.